Dates that arrive from the server, such as a guild war player's last attack time, are parsed with the device's current culture. On devices set to some locales they are misread or throw. Parsing must not depend on the user's regional settings.

In GuildWar_PlayerInfo, the "lat" value handling stays as it is: an absent or empty value becomes DateTime.MinValue, and any other text goes through DateTime.Parse with no format provider. That means the thread's current culture decides day/month order and separators. The server sends one fixed format, so a device in another locale can swap day and month or throw FormatException, and that exception fails the whole record. The fix is to pass CultureInfo.InvariantCulture to the call. That pins the interpretation without touching the MinValue fallback.

The same bare-Parse pattern appears in the war log, war info, event info, guild info, server message and war report parsers, and in the TryParse calls for "lo" and "date". They all get the same provider. Any comment that says parsing follows the current culture needs updating too.

I keep DateTime.Parse rather than ParseExact. ParseExact would need me to know the server's exact format string, and I'd rather not assume it. A test should set CurrentCulture to something like de-DE or fr-FR and confirm that a server-style date gives the same DateTime it gives under en-US. It should also confirm that a null or empty "lat" still yields MinValue.